In the test host, a room made with `remote room` has its own master already inside, but scripts cannot act as that player: `remote leave Remote1` fails with "no remote player Remote1" unless someone first does `remote join Remote1`. So we cannot test what happens when the room's master leaves, for example that the new master's name is stored. The room's properties also omit the team size and score arrays, which a real master would set. The host should let scripts drive the room's master and should say which player that is.

Right now `Remote(name, out err)` only looks in the `remotes` dictionary, and that dictionary is filled by `remote join`. The player who created the room through `PhotonCloud.AddRemoteRoom` is already in `PhotonNetwork.playerList`, but it is not in `remotes`. So every remote subcommand that goes through this lookup rejects Remote1. I want to let a test enter the room and then make its master leave, so that `OnMasterClientSwitched` runs and `R.GetMasterName()` becomes "Tester".

The least invasive fix is to fall back to the player list when the dictionary has no entry. I take the first player that is not `IsLocal` and whose `NickName` matches. Joined remotes still come from the dictionary first, so their behaviour stays the same. I do not register the master in `remotes` at room creation. The fallback also covers any other non-local player in the room without extra bookkeeping. If the name matches no one, the error message stays the same as before. The `IsLocal` check keeps a local player from being picked by name.

While I am in the room setup, I also add `size` and `score` as two-element int arrays. A real master would have set these, and code that reads team size or score probably expects them. I will check which readers depend on them. I also change the returned status to end with ", master Remote1)" so scripts can see whom to address. I am assuming the room's master is named Remote1, and that still needs a check against the cloud. A lobby test should enter a locked room, run `remote leave Remote1`, wait briefly, and assert that the master name is now "Tester".